The method that draws the coordinate axes, their labels and the bounding box no longer builds against the current render library. It still uses the old names: the fill polygon mode, the two-argument pen-style push, and a flush that casts to the concrete OpenGL render class. The sibling drawing code is being moved to the new API at the same time. This file needs to match that API so the project compiles again. The drawing should look the same as before, and pending OpenGL output should still be flushed before the temporary render states are restored.

The method saves several render states: the color buffer, the texture flag, `PolygonMode` and `ColorPalette`. It then switches to filled polygons and the color palette. It draws the X, Y and Z axes, each inside a pen-style push/pop with its own axis color. The axis strings are drawn with `StringsColor` under a view matrix. The bounding box is drawn with the palette foreground color. At the end, if `render.OpenGLRender` is non-null and is a `MiviTro.Render.OpenGLRender`, it flushes pending GL output and then restores the saved states. The code uses three constructs that the current render API no longer offers in that form. `PolygonModeEnum.FILL` is now spelled `polygonFill`. `PushPenstyle(color, bool)` has to become the overload that takes a color, a double and a reference argument. The flush is reached by casting `IvdOpenGLRender` to `MiviTro.Render.OpenGLRender`.

The fix is mechanical, but I want each replacement to keep the current behaviour. For the pen style I pass 0.0 and null. I read 0.0 as the neutral or default value for the numeric slot, probably a pen width, and null as "no override" for the last argument. I still need to confirm both against the overload's documentation. The old `false` appears to have been a flag for not overriding anything, so neutral values are the closest match. All seven call sites get the same arguments: the three axis colors, the three `StringsColor` pushes and the foreground push for the bounding box. That keeps them consistent.

For the flush I call `Flush(-1)` directly on the `IvdOpenGLRender` interface. The hatch-drawing code in another file makes the same move, which suggests the interface now exposes `Flush`. That is cleaner than keeping the cast. The cast also had a quiet edge: if the OpenGL render was some other implementation of the interface and not the concrete class, the flush was skipped with no sign of it. With the interface call, every OpenGL render gets flushed. That is what the comment says should happen: pending output is drawn while the temporary states are still active. I keep the null check, because a non-OpenGL render still returns null there. I also keep the flush before `ColorPalette` and `PolygonMode` are restored, since that ordering is the whole point of the flush.

Nothing about push/pop balance changes. Each `PushPenstyle` still pairs with a `PopPenstyle`. The matrix pushes stay where they are, including the `PushToViewMatrix` calls around the label drawing. The polygon mode is still saved into `polMode` before it is changed and restored at the end. I leave the drawing helpers (`DrawAxis1`, the per-axis string helpers and `DrawBoundBox`) untouched.

Other files are being moved in the same sweep. They pick up the renamed `DrawStatus` values, the extra `bool` on the `grPatternLine` constructor, the new `Draw3DFlagEnum` name, `last()` as a method, and the two-argument `TransformVector`. I should grep the rest of the project for remaining `PolygonModeEnum.FILL` uses, two-argument `PushPenstyle` calls and casts to `OpenGLRender`. The build will flag the ones I miss, but catching them now keeps the sweep in one piece.

A test should render a document with the axes and bounding box shown, using an OpenGL render. It should check that polygon mode, color palette, texture and color-buffer states match their prior values afterwards, and that the pen-style stack depth is unchanged. A render that returns null for `OpenGLRender` should go through the same method without error. If the visual output can be compared, the axis colors and label colors should be unchanged from before.